GL entries posted for deposits use a source value that the shared GeneralLedgerEntry.GLSources enumeration no longer accepts, so the deposit code fails to build. Deposit debit and credit entries must carry the deposit source value as the enumeration now defines it.

GLDeposit builds two GeneralLedgerEntry records per deposit, a debit and a credit. Both share the description, posting date, batch ID as SourceID and the GL transaction ID. Both set .Source to GLSources.Deposit. The enumeration in CaliberData appears to have been reshaped alongside this work. Other callers are moving too: CentralDisbursement goes to AP in PhantomInvoice and AR_Txn goes to AR in Violation. So Deposit is probably gone, and its member is now DepositEntry. I plan to point both entries at DepositEntry rather than casting an integer or adding an alias back into the enum. That keeps the source tied to the named member and matches how the other files adapt. The existing comment, that SourceID is the batch and not the deposit ID, stays true.

I still need to check that DepositEntry's underlying value matches what stored GL rows and any reporting queries expect for deposits. If the number shifted, old rows would read as a different source. A test should post a deposit and assert that both the debit and credit entries carry DepositEntry with SourceID equal to the batch ID.